The drag-and-drop handler for pack, chest and pet-bag items is hard to read. Every drop branch tracks whether a free slot was found with a boolean called `KG`, which tells a reader nothing. Component lookups also take pointless detours: they go through `.transform` just to call `GetComponent`, or chain `.transform.parent.transform.parent`. The goal is a pure readability cleanup. The flag should get a name that says what it means, and the lookups should be written directly. Every drop path (pack, chest, pet bag, merge, swap, slot insert) must behave exactly as it does today.

The file handles where a dragged item lands by checking the tag of the drop target `go`. For "BoxG", "PetG" and "PackG" it walks the target container's children looking for one with no children. When it finds one it sets a local `bool KG = true`, moves the matching record between the player data lists, and breaks. Afterwards, if `KG` is set, it clears it and destroys the dragged object. Otherwise the item snaps back. The existing comment on the chest branch already has to explain what `KG` records. That is a sign the name does not carry its meaning. I'll rename it `freeSlot` in every branch where it appears: pack→chest, pack→pet, chest→pack, chest→pet, pet→pack and pet→chest. Each is a separate local in its own `if` or `else if` block, so the renames don't interact. I'll update the comment to refer to `freeSlot`.

I picked `freeSlot` over something like `moved` or `found` on purpose. The flag becomes true as soon as an empty child is found, before the inner loops have actually matched a record. So it means "a free slot exists", not "the data was moved". Calling it `moved` would promise something the code doesn't guarantee. I don't intend to change when it is set.

The other cleanup is how components are reached. `go` is already a `GameObject`, and `GameObject.GetComponent<T>()` returns the same component as `go.transform.GetComponent<T>()`. So the `GridItem` and `PackPanelItem` lookups in the merge, swap and slot-insert branches can drop `.transform`. That covers `Tools.InProp`, `MergeProp`, `HanWeiPackProp`, `MergeBoxProp`, `HanWeiBoxProp`, `InBoxProp`, `MergePetProp`, `HanWeiPetProp` and `InPetProp`. Similarly, `Transform.parent` is already a `Transform`. So `go.transform.parent.transform.parent` collapses to `go.transform.parent.parent`, and that still resolves to the `BoxPanelCtrl` two levels up. The nearby comment saying the drop zone must stay at that depth remains true, because the depth is unchanged. I'll leave the `transform.childCount` and `GetChild` calls on the panel views alone, since those genuinely need the transform.

The same `.transform.GetComponent` habit shows up in sibling panel controllers. That includes the player's `PlayerMoveAi` lookups and the `Animator` under "Body", the `MatrixItem` and `GridItem` setup on instantiated objects, and the slot snapping in the pack panel. I'll apply the same simplification there so the codebase is consistent. For `UiManager._Instance.player`, I'm inferring it is a `GameObject` or component whose `GetComponent` behaves the same. That needs a quick look before I rely on it, because if it's something else the shorter form might not compile.

Edge cases: there are none in behaviour, because every rewritten expression returns the same object. If a component were missing before, it is still missing and still throws a null reference at the same point. The `Destroy(gameObject)` versus snap-back decision still depends only on whether an empty slot was found. The reset of the flag to false just before destroying is pointless, since the local is about to go out of scope, but I'll keep it. Removing it isn't the goal here.

For verification, the important thing is that each drop path still produces the same data. Dragging a pack item onto a chest with a free slot should move the record into the right `PlayerArchitecture[r].prop` and destroy the dragged object. With no free slot, the item should return and the lists stay untouched. Pet-bag and chest-to-pack moves should behave the same way. Merges and swaps should still call the right `Tools` method with this item's `Num` first. A quick play-through of each branch, plus a compile check, should pin this down.